When the HY100D serial port opens, DTR is raised only afterwards, in a separate step whose errors are silently swallowed. DTR should instead be asserted as part of opening the port, like the other line settings, so the device sees it from the start and real failures are not hidden.

Right now the routine sets StopBits and DataBits on Hy100D_aComm before the OpenFlag check, calls Open, and only then sets DtrEnable = True. That last step is wrapped in On Error Resume Next and then On Error GoTo HY100D_MSCOMM1_error, because on a pseudo-terminal Mono refuses the DTR change. As a result the port comes up with DTR at its default and is raised a moment later. Any error in that step on a real port is also thrown away rather than reaching the handler.

I'll set DtrEnable alongside StopBits and DataBits, before Open, and drop the local error suppression. The SerialPort should then apply DTR while opening, which is probably also how Mono avoids complaining about a pty, since the flag is only stored before the port exists. If Open still throws, the existing handler shows the port as closed, as the comment says. A test should check two things: on a pseudo-terminal, opening still succeeds and ShapeComm turns red; on real hardware, DTR is high straight after Open.